A certificate validation task reports failure whenever none of its per-host results are kept, for example when reporting drops them, even if every host passed. The task's overall success should reflect the hosts actually checked, independent of which results reporting keeps.

Right now the certificate validation task computes its overall outcome from result.Results: it takes All(r => r.Succes) and falls back to false when Results is null. Whether a child result lands in Results depends on the reporting setting, where the environment setting wins over the task's. So when reporting drops the per-host entries, the task fails even though every host validated. Worse, if reporting keeps only some results, a failed host that was dropped would not count against the task at all. The outcome is tied to presentation rather than to the checks.

I'll track failure directly in a local flag, set whenever a host's validationResult marks its childResult as unsuccessful, and derive result.Succes from that flag. I prefer this to patching the null fallback to true, which would still let a dropped failure be missed. With no hosts the task succeeds. A test should cover a failing host with reporting dropping results (task fails) and all-passing hosts with results dropped (task succeeds).